Several local variables in the application manager have names that are meaningless or misleading, which makes the code harder to read and maintain. One case is the list of file paths handed to the email client as attachments for scanner statistics. Give these variables names that say what they hold, with behavior unchanged.

In the scanner statistics email routine, I build a System.Collections.ArrayList that holds ToSaveFileName and pass it to EmailClient.SendEmail as the third argument. The first argument is a separate, empty ArrayList. The variable is called "al", which says nothing about its role. Calling it "attachments" matches what it holds and sets it apart from the empty list next to it. This is a local rename only: the type, the single Add call, the argument order and the subject and body strings all stay as they are.

The same clean-up reaches sibling files. "tFishCode" becomes "tFastCode", "appPreMasterMaster" becomes "appPreferencesMaster", "cancelledEventArgs" becomes "errorEventArgs" on the error paths, and "xmlString" and "tmpQuarantineList" get names that fit their use. I am not switching to a generic List, because SendEmail's signature is probably shared and out of scope here. No new test is needed beyond a build. Existing behavior, such as the attachment being passed, should stay covered.